The quest, tutorial and battle-link tests turn off the player's battle-effect display option so that chip delete effects never play. Because of that, the effect path in battles goes untested. The tests should run with the default effect setting, and battles should still finish.

Right now each quest test sets SingletonMonoBehaviour<OptionSettings>.Instance.DisableBattleEffect to true before StartQuest. The same goes for the helper LoseUntilTheRetryWindow, the tutorial battle test and the battle-link setup. The comment gives the reason: the chip delete effect prefabs are art that is not in the repository. So the battles only ever ran in the LITE display mode. That means the delete-effect code in the battle and chip handling never runs under test.

I'd rather make the effects loadable than keep the toggle. The battle-link setup shows the way. It rewrites the levels file so the Stage level's effect manager becomes a child of the BattleLinkTest level, and it gives each chip a deleteEffectName of "chip_delete". The engine host probably also needs to resolve that effect name without the real art, and that work is in other files. Once that is done, I can drop the option override here. Winning a quest should still end with the server's rewards and rank-up. Losing should still reach the retry window, now with effects enabled.